Decorations that have colliders behave backwards when the graphics setting changes: on low graphics levels they stay visible, and on the higher levels they vanish. They should hide below level 2 and show from level 2 up, so that low settings save cost and higher settings show the full scene.

On PlanetCollab_GraphicSettingChange, the handler unboxes eventData as an int and branches on whether it is at least 2. For collision decorations, which exist as real objects in _spawnedDecorations, the high branch calls SetActive(false) and the low branch calls SetActive(true). The comment even states that levels 2 and above hide them. The intent runs the other way, so the SetActive values are simply swapped.

I could flip the comparison instead, but that would also move the instanced-draw branch, and I have not confirmed that branch is wrong. So I swap only the SetActive arguments and fix the comments to match. I still need to check the instanced flag's direction so both kinds of decoration agree. Level exactly 2 counts as shown. A test should mark the rock prefab hasCollision, build the planet, and then check two things: after sending 0 every spawned rock is inactive, and after sending 4 every one is active.